Several business app services, including the DM promotion sheet service, have grown into very long single class files. Constructor wiring, item-query filters, import mapping, sort expressions, approval hooks, SQL helpers and receipt HTML all sit together, which makes each file hard to review and change. I want these classes reorganised so that parts of each class can live in separate source files, with no change to what they do. The constructor, import mapping, sort fallback, branch-delete SQL, footer and receipt output must behave exactly as before.

DMAppService today is one plain class deriving from BaseBusinessAppService. The same file holds the parameterless constructor, which passes a new DMValidator to the base and creates the sheet-number, system-setting, grant and PO-setting services. It also holds three filter overrides, CreateOnItemEnterWhereExpr, CreateScanWhereExpr and CreateSelectItemWhereExpr, that all return CreateBaseWhereExpr. Then come RefreshImportDetailDTO, which maps exactly five destination columns, the SortExpression builder with its flow_id fallback, an empty GetFooterDTO, the branch-delete SQL helper, several approve and stop hooks, and CreatePosPrintContent, which builds the receipt HTML. Nothing here is broken. The problem is that unrelated concerns are packed into one long file, and the MI, PDelivery and PF services have the same shape.

My plan is to declare the class partial and move these members into another part of the same class, leaving their bodies unchanged. The alternative would be to pull the helpers out into separate collaborator classes or a new base layer. That would change the inheritance chain and the call sites, and it would put overrides such as RefreshImportDetailDTO and CreatePosPrintContent at risk. The partial approach keeps the compiled type identical, so the overrides still bind to the same virtuals in BaseBusinessAppService. The explanatory comments also travel with the code: the quote-doubling note, the midpoint-to-even rounding note and the five-column mapping note.

Partial classes bring a few points I need to check. Only one parameterless constructor may exist across all parts, so the constructor has to move as a whole and must not be duplicated. The private fields _sheetNoSrv, _sysSrv, _grantSrv and _poSetSrv stay in this part. Private members are shared across parts, so the constructor can still assign them. The same applies to HtmlText, which stays here while CreatePosPrintContent, its caller, moves. Every part must carry the same base type and generic arguments, or omit them. Partial also has to be applied consistently: MIAppService is already partial, and PDeliveryAppService and PFAppService need the same modifier before their members can be split. For MIAppService the _sheetNoSrv and _priceSrv fields go out of the main file together with the constructor and the CreateNewMaster and CreateUpdateMaster overrides. Whichever part receives them has to declare those fields, or the moved code will not compile. The usings also need a look. StringBuilder, Expression, DataRow and SIConverter are used by the moved code, so the destination file needs the right namespaces. I can trim unused usings here later if they start causing warnings.

The one real risk is a member that gets deleted instead of moved. The class would still compile, and a base implementation would quietly take over. That matters most for GetFooterDTO, CreatePosPrintContent, RefreshImportDetailDTO and the three filter overrides, since each replaces base behaviour. It also matters for the non-override members, BeforeNewSave, BeforeApprove, AfterApprove, BeforeStop, SortExpression and GetDeleteBranchSql. I need to confirm they reappear in another part and that their callers still resolve.

Tests should pin the behaviour so the move can be checked. A new DMAppService should have its services initialised and use DMValidator. RefreshImportDetailDTO should fill spec_saleprice, limit_qty, sup_rate, pre_saleqty and rate_flag, and ignore any other dest. SortExpression should fall back to flow_id for an empty or unknown name, and for a name whose case does not match exactly. The branch-delete SQL should turn O'1 into O''1. The receipt should print 12.345 as 12.34 and 12.355 as 12.36, print an empty string for a null pf_sheetno or a missing work_date, and HTML-encode item numbers and names. GetFooterDTO should return an empty list.

Equivalent checks for MI cover the master built on creation and on update: the sheet number source and the not-approved status. For PF, CompletePriceInfo should still throw when the supplyNo key is missing. These checks confirm that the split leaves every one of these services unchanged from the caller's side.